The HIP fiscal report view needs to handle the four daily metering sections (gas, oil, mass component data and gas chromatography analysis) the same way: showing, editing and comparing each one's station, original station and calculated station values. Today these section types share a common base class, which makes them part of a type hierarchy the service does not describe. Their last-modified timestamp also carries no offset. The sections should keep one shared shape for the view, stand as independent types, and record when they were last modified with the UTC offset intact.

Right now the four section types, DailyGasMetering, DailyOilMetering, DailyMassComponentData and DailyGasChromatographyAnalysis, all derive from an abstract HIPFiscalMeteringSection. That base declares StationValue, OriginalStationValue, CalculatedStationValue and a DateTime? LastModifiedDateUI. These look like client-side types for an OData service. An inherited base class there probably implies a derived-type relationship the service model doesn't have. A plain DateTime also loses the offset that the service probably sends as a DateTimeOffset.

I'll swap the base class for an interface that carries only the three decimal values. Those are what the view's shared Section rendering needs to read, compare against PreviousRevisionData and edit. Each of the four classes then declares its own properties and implements the interface. I'm keeping the classes separate rather than collapsing them into one type because the view passes each section with its own section enum values, and the service probably exposes them as distinct types. I'll leave LastModifiedDateUI out of the interface because the view doesn't need it generically. It moves to DateTimeOffset? on each class.

Other code that still refers to HIPFiscalMeteringSection needs a look. Anything that assigns or compares LastModifiedDateUI as a DateTime may need a conversion, and it must keep the offset rather than assume local time. Anything that reached LastModifiedDateUI through the base type now has to use the concrete class. A test should check two things. First, each of the four sections deserializes from a payload with an offset timestamp and keeps that offset. Second, the view renders all four sections and highlights a changed station value against the previous revision.